When `--editor-example` is given a level but no folder, the error names the level value as the option that "needs a value", which is confusing. It should name the missing directory of `--editor-example`, so users can see what they left out and fix the command line.

The option parser reads `--editor-example` as two values in a row. Each goes through `Value`, which throws "X needs a value" with X being `zArgs[i]`, the current token. When the level is the last argument, `i` already points at the level when the folder is read. So the message names something like "3", not the option. The cause is that `Value` only names the token before the missing one.

I'll give `Value` an optional display name, default null, and fall back to `zArgs[i]` when none is passed. The single-value options keep their current messages, and the caller only passes "--editor-example's DIR" for the folder. That beats reworking the index logic. A missing level still reports "--editor-example needs a value". The host program probably prints the message and then the usage text. A test should check that `--editor-example 3` gives an error that names the DIR, and that a plain `--level` with no value still names `--level`.